Serializing a Biml AST node to JSON leaves out most of what the node actually holds. Its annotations, its own properties, its references to other nodes, its nested child nodes and its collections are all missing. Every node type should produce JSON that reflects its real content. It should follow the options callers already pass: camel-cased names, and whether to include GUIDs, scoped names, object types, default values, nulls and empty collections. References should appear as the scoped name of the node they point to. This matters because tools that consume the JSON currently see an incomplete model.

This base node class already knows how to write itself as XML. It appends lines to a builder with wrapper element names and formats values through FormatValue. For JSON it relies only on the inherited GetJson, which takes a long list of flags and a by-ref includeLeadingComma. So whatever the parent writes is all that comes out. Neither this class nor, probably, any derived Biml node overrides it. That is why annotations and node-specific properties never show up.

Every derived node needs the same handling: skip defaults unless asked, skip nulls unless asked, quote strings, enums, GUIDs, dates and time spans, camel-case the name, and manage the comma. So I want that logic in protected static helpers on this base class, not repeated in each node. One could consider a reflection-driven serializer. However, the derived classes already spell out their properties explicitly in StructureEquals, and each property has its own default, such as a Timeout of 30 or a DefaultCodePage of 1252. So each node will override GetJson, call base first, then call the value, reference, child and collection helpers with its own defaults. This class's own override writes Annotations after base, so annotations will come before the derived properties in the output.

The ordering of the checks matters. A null value is judged only against includeNullValues. A non-null value is dropped only when defaults are excluded and value.Equals(defaultValue) holds. Because the values are boxed, a default of a different numeric type than the property would never match, so callers must pass a default of the same type. References go through the value path with includeDefaultValues forced true and a null default. A set reference is therefore always written as its ScopedName, and an unset one only when nulls are wanted. For children, a null child falls back to the same null handling. Otherwise the helper opens an object and runs the child's GetJson with a fresh comma flag, so the child's first member has no stray comma.

For collections, I take the item list once. If it is empty and empty collections are not wanted, it is skipped entirely. If every item implements IGetJsonProvider, I delegate to JsonEmitter.ProcessJsonPropertyList, so nested node lists serialize the same way as elsewhere. Otherwise each item is written as an escaped string. A mixed list falls into the string path, which is acceptable for now. Numbers go through Convert.ToString with the invariant culture, so the output does not depend on the machine's locale. JSON escaping needs the extension from Ixvatro.Utility.Online, and StringBuilder needs System.Text.

Beyond this file, each concrete node needs its override. That includes the connection reference base, the ADO.NET destination, the ADF dataflow dataset base, the OLE DB source and the send mail task. Each one lists its references, children, scalar values and collections with the correct defaults. The remaining node types will need the same treatment, and I still need to check that each default matches what the node's constructor or XML emitter treats as the default.

Tests should cover these cases:
- Comma placement when the first candidate property is suppressed, and the leading-comma state carried across base and derived writes.
- Camel-casing, which only lowers the first character, so "CCLine" becomes "cCLine". That is worth pinning so it is a known result rather than a surprise.
- Default and null suppression each toggling independently.
- References emitting scoped names.
- Nested child objects.
- Empty collections appearing only with the flag set.
- Annotations preceding derived properties.